When a CAD model is imported in the player's ARES scene, the CAD import service runs no follow-up steps after the import. The models never wait for their metadata, and their animations are never set up, so the animation panel has nothing to show for an imported model. The CAD import service should run its post-import procedures in order: first wait for the model's metadata, then set up its animations.

Right now the scene builder creates the CAD import service configuration through Service and passes it, as the only custom import service, into the general import service's _customImportServiceConfigurations. Nothing is ever added to its PostProcedureConfigurations, so no post-import procedure runs. I will create one CalriNiaPostImportProcedureConfiguration subtype instance per procedure with ScriptableObject.CreateInstance, name each after its type, and point its _postImportProcedure field at the procedure class as a SystemType, the way the builder already fills serialized fields through SerializedData.Set. I walk a small array of configuration/procedure pairs instead of writing two copies of the same block, because the order of the array is the run order. Metadata must come before the animation set-up, which probably reads that metadata. I reference these types directly with typeof instead of ScriptType, because they live in the ARES import assembly and are resolvable here. This probably needs a look.

The animation panel also needs its row prefab's background to carry a MeshRenderer so rows render, and that is handled in the panel scene. A test should check that the CAD import configuration holds exactly two post-import configurations, metadata first and then animation, and that each one's _postImportProcedure resolves to the matching procedure type.